The parts list panel spawns slots in two branches, and each one stores the slot's RectTransform in a one-use local before resetting its scale. The local is declared identically in both places. This is noise, and I'd like the code tidier with no change in behaviour.

Right now each branch that spawns a slot does the same thing. It parents the slot under this transform, sets parts and slotItemNum on its Slot component, and then fetches the RectTransform into a local called rect. That local is used for exactly one assignment, which resets localScale to (1, 1, 1). The reset matters because SetParent keeps the world scale, as the existing comment explains. The local itself adds nothing. The same declaration appears in both the Leg branch and the other branch, so I'll assign localScale directly on the result of GetComponent<RectTransform>() and drop the local in both places.

I considered going further and pulling the whole spawn-and-configure sequence into a shared helper, since the two branches are nearly identical. That is a larger restructuring than this tidy-up needs, so I'm leaving it alone. Behaviour is unchanged. Each spawned slot should still end up under the panel with a local scale of one, and a quick check of both the Leg and non-Leg cases is enough to pin that down.